The background tile scheduler misbehaves in several related ways. The busy flag reads the opposite of reality, reporting idle while a scan is running and busy once it has finished. A single pending tile never gets its data request sent. The stamps recorded when tiles are queued come out negative. Distance-band lookups can read past the end of the band table. The flags marking that new candidates were queued stay set after they are handled. Together these stall or reorder loading. Each of these should behave as its name says, on both the desktop and Android scan paths.

The worker loops on both paths (the one calling ExpandFrontier and the one calling ScanTilesAndroid) set isBusy to false just before taking syncLock and doing the scan. The finishing block that releases the monitor then sets it to true. That is backwards. Anything polling isBusy to decide whether a scan is in flight gets the wrong answer, so I swap the two assignments. The same paths only call dataLoader.TryFillQueue when loadQueue.Count is greater than 1. With exactly one tile queued, that tile is never requested, so the test must be greater than 0.

The two band-lookup loops run i from 0 below levelCount. Inside, a guard checks i < levelCount, which is always true there, and then reads distanceBands[i + 1]. On the last iteration that reads one past the last band, probably past the end of the array if it holds levelCount entries. I tighten the guard to i < levelCount - 1 so only valid adjacent pairs are compared. I still need to check what the code after each loop does when result falls at or beyond the last band's lower edge. That value now never matches inside the loop, and it should land in a sensible fallback rather than an unset level.

When a start tile or a traversed node is enqueued into resultQueue, lastSortTicks is set to DateTime.Now.Ticks divided by -179L or -169L. The negative divisors make the stamp negative, so later tiles get smaller values than earlier ones. Any recency comparison elsewhere then sees the order backwards. I keep the divisors and drop the sign. I won't make the two paths share one divisor, since nothing here says the different scales are wrong. Where lastSortTicks is read still needs a look to confirm it expects increasing values.

After enqueuing candidates into pendingCandidates, the code sets isIn3nLv, and in the other path isAdd, to true. These look like "needs processing" markers that should be cleared once the work is queued. Setting them true probably makes the same candidates get re-queued, so I set them to false. Tests should pin down four things. isBusy is true during a scan and false after it. One queued tile triggers TryFillQueue. A distance at the top band edge causes no out-of-range access. Successive lastSortTicks values are non-negative and non-decreasing.